On the mini-game result screen's timed path, outside first-time setup, the step can be advanced twice in one frame: it skips a step and plays the save sound twice. Each frame should advance the step at most once and play the sound at most once.

Right now the timed branch first looks up the ProgressBar's UIExtractProgressBar. It advances with imgr.NextStep when internal storage is not usable, or probably when IsCompleteProgress is set; that part still needs a careful read. After that, a separate if checks only that mbsMenuKind is not FIRSTINIT, then plays Menu_save and calls NextStep again. So when the first block already fired, a non-FIRSTINIT frame advances twice, which the existing comment admits.

My fix is to make the second block run only in the cases the first one does not cover: IsInternalUsable is true and IsCompleteProgress is false. I could restructure into an else chain or return early, but a guard that is the exact opposite keeps the nesting as it is and leaves FIRSTINIT behaviour unchanged. I'll update the comment too. A test should set each state (storage not usable, progress complete, usable but incomplete) outside FIRSTINIT and check that each frame gives one NextStep and one sound.